Classes that notify listeners of changes hold their handler lists in an opaquely named type, dfj.Ffw, and fire them through an unreadable method, C24H. Readers cannot tell what these do. The helper should carry descriptive names so call sites read clearly, with event behaviour unchanged.

HoverManager keeps its listeners in a readonly _changedHandlers field of type dfj.Ffw, created in the constructor. OnChanged raises them by calling C24H(this, EventArgs.Empty). Neither name says what the type or the call does. The same pattern appears in many other classes, such as the checkbox item, the timer wrapper and the style element that builds its list lazily and calls Add(handler, true). So the right fix is to rename the shared helper itself, not to add wrappers in each class. The type becomes EventHelpers.WeakEvent and C24H becomes Raise. Add keeps its name and signature, and the method that compares values becomes HasSameValue.

Only names change here, so the risk is a leftover reference somewhere else. I still need to check that every file importing dfj, or calling C24H, is updated at the same time. Any namespace that still refers to dfj needs a look. Behaviour should not change, so existing tests that subscribe a handler and confirm it fires once when OnChanged runs should pass without edits.